Printing covers in the fixed-size layout leaks image resources. Each picture is opened from file and turned into scaled and hi-res bitmaps for every page, and none of these are released. The source image files probably stay locked, and memory builds up over a long print job. Every image loaded or created for printing should be released once it has been drawn.

In the print-page handler, the first picture on a page is created with new Bitmap(System.Drawing.Image.FromFile(...), new Size(_width, _height)). The image from FromFile is never disposed, and GDI+ keeps the file open for as long as that image lives. A hiResBitmap is then made from bm and drawn with ppe.Graphics.DrawImage, and neither bitmap is released. The while loop does the same for each following row, so every picture leaks three GDI objects. For large jobs this probably exhausts GDI handles, and the cover files stay locked until the garbage collector runs.

My fix is to load the file into a local Image, build the scaled bm from it, and dispose the loaded image at once. That is fine because the Bitmap(Image, Size) constructor copies the pixels. After each DrawImage I dispose hiResBitmap and bm. Nothing later uses them: secondRow is computed from _height, not from the bitmap. I reuse the same loaded variable inside the loop. Wrapping everything in using blocks would be cleaner, but bm is a field that the loop reassigns, so explicit Dispose calls fit the existing structure with less churn. The other print classes and the rotation code load images the same way and need the same treatment. A test should check that a source file can be deleted or opened for writing right after a print run, and that multi-row layouts still print every picture.